The protocol serializers no longer agree with the enum definitions they use. This one refers to AllianceWarTypeEnum members such as RANDOM_MAP, COUNTY and BERLIN, and to HistorianContentType members HCT_WRITE and HCT_VIDEO. Other serializers for the same enums use yet other names. The code should use the enums' real member names, so that it builds and every serializer decodes a given wire number to the same member. The numbers on the wire must not change, because the other side of the connection depends on them.

This serializer handles the alliance war type as field 6. The writer skips the field when the value equals the chosen default, RANDOM_MAP. Otherwise it writes a varint header, and according to the comment there, the wire number is the enum's int value. The reader starts a local warType at RANDOM_MAP and loops on ReadFieldHeader until it returns 0. For field 6 it switches on wire numbers 0 to 15, assigns a named member for each, and throws in the default branch. Further down, the historian content type switch maps wire 1 to HCT_WRITE and wire 2 to HCT_VIDEO, and any other value throws.

The problem is the names. The serializers for AllianceWarTypeEnum disagree with each other: one uses ALLIANCE_WAR_MIN and WuYuanCheng, another uses CITY_WAR and PVP, a third uses AllianceWar and OpenAllianceWar. They cannot all match one enum. I am standardising every file on the enum's actual members: NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD and BOUNTY_PLUS_SLG, for wire 0 through 15 in that order. This is the same order the other serializers use when they write NONE_WAR as 0, AVA_WAR as 1 and so on. HistorianContentType becomes HISTORIAN_CONTENT_TYPE_PHOTO for 1 and HISTORIAN_CONTENT_TYPE_VIDEO for 2. BriefCautionType gets the same kind of rename elsewhere.

I am only renaming. I am not replacing the reader's explicit switch with a cast. The switch is what makes unknown wire numbers throw instead of producing an unnamed enum value, and the comment in the default branch says that is intended. Keeping the structure also keeps this file shaped like its siblings, so the diff against them stays readable.

The default needs care. The writer's skip check and the reader's initial local value both have to become NONE_WAR, and wire 0 has to map to NONE_WAR as well. If they disagree, a value that is never written comes back as a different member. One quirk stays as the comments describe it: when field 6 is absent, the object keeps whatever warType it already had. There is also a subtle risk. The writer sends the enum's int value, but the reader maps by wire number. If any member's declared int value differs from its position here, a round trip silently changes the value. I need to check the enum declaration to confirm that NONE_WAR is 0 and each following member matches its case number. The comments in this file still mention RANDOM_MAP by name, so they need a look as well.

Outside this file, every other serializer that touches these three enums has to use the same member names. The enum definitions themselves, and any game code that switches on the old names, probably need checking too. The build will point out leftovers.

A test should round-trip every AllianceWarTypeEnum member through this serializer and get the same member back. It should confirm that NONE_WAR produces no field 6 at all, and that wire values 0 to 15 decode to the members listed above. It should check that wire 1 and 2 decode to the photo and video historian types, and that an out-of-range number throws in both switches. A cross-check that another serializer's output for each war type decodes to the same member here would catch any remaining disagreement between files.